After a simulated program restart, some of the program's static state survives from the previous run. If favourites edit mode was on, it stays on. The checklist totals from before also carry over. A restart should start exactly as a fresh process would, or tests that restart the program see stale behaviour.

Right now ClearStatics resets the back-button override in GUIMisc, Localizer's current language, strings and listeners, and the course's names and search index. Two other statics outlive a scene and are not touched. The first is AssetsScrollElement.editModeEnabled, the favourites edit mode. The second is the pair of checklist counters in ChecklistContent, m_totalChecklistItems and m_totalCheckedItems. So a restart after editing favourites, or after the checklist computed its totals, comes back with that old state.

editModeEnabled is accessible from here, so I set it to false directly. The checklist counters are private statics, so I reach them by reflection, the same way the GUIMisc and Localizer fields are handled. I reset them to -1 rather than 0. -1 is probably their "not yet computed" initial value, and that value still needs checking in ChecklistContent. Resetting to 0 could look like a valid empty total and skip the recount. The class summary also has to list the new statics. A test should turn on edit mode and populate the checklist totals, restart, and confirm edit mode is off and the totals get recomputed.